In the feedstock edit dialog, clicking a column header in the boiling-point curve, PINA analysis or full characterisation grid sorts that grid's rows. The dialog reads these grids by row position, so after a sort, a value typed on one component's row can land on a different component. For example, entering a fraction for C3H8 after clicking the "Fraction, %" header can change the wrong component. Clicking a header in these grids should not reorder rows, so that edits always reach the row the user typed in.

The three grids in the feedstock dialog are dgvBPCurve, dgvPinaAnalysis and dgvFullCharacterisation. Their columns use the default DataGridView sort mode, so a header click re-sorts the rows. The dialog code probably maps grid rows back to the model by index, in a fixed order. A user-triggered sort breaks that mapping without any visible sign, and the typed value goes to whichever component sat at that index before the sort. The component name stays in the row header, so the user sees C3H8 but edits something else.

I could make the read-back code resolve each row by its header cell instead of its index, or cancel sorting in an event handler. Both spread the fix into runtime code, and sorting has no real use in these small fixed-order tables. I will instead set SortMode to NotSortable in the designer on cPinaLabels, cPinaValues, cBPLabels and cComponentFraction. This keeps the display order fixed and matches how the grids are read. Every column in the three grids has to end up not sortable, so cValues and any other column I do not touch still needs a check that it is already not sortable.

The test opens the dialog on a feedstock with CH4 10, C2H6 60 and C3H8 30. It records the names of any sortable columns in the three grids. It then invokes OnColumnHeaderMouseClick on column 0 of the full characterisation grid through reflection, which simulates a header click. Next it finds the C3H8 row by its header cell and enters 25 there. C3H8 must become 25 and the total 95, which shows that no other component changed. Finally it cancels the dialog and asserts that no column in the three grids was sortable.